When an error or warning appears on a subsystem's status object, the status tile's indicator dot keeps its old colour even though the tile is refreshed. It should turn to the error colour, so a faulty subsystem is visible at a glance.

Today refresh() re-reads both delegates, setting IsActive among other things, and then raises Name, StatusStr and Opacity by hand. It has to do this because errors and warnings on the status object raise no change notification of their own. StatusColor depends on the same status data, but it is not in that list. Unless something else happens to change, the binding for the dot never re-reads it, so a newly appeared error leaves the dot stale.

The fix that matches the existing pattern is to raise StatusColor alongside the others in refresh(), and to update the doc comment so it names it too. I'd rather not make the status object raise its own notifications. The comment makes clear the design relies on refresh() for this, and changing that would reach into the model. A test should build a tile around a SubsystemStatus and refresh it once. It then listens to PropertyChanged, sets an Error on the status and refreshes again. It should assert that HasErrors is true and that "StatusColor" was among the raised names.